When the owner of the Mlyw relic has two or more Mlewhh stacks and ends the turn, they get an extra turn, but the stack that should be spent is removed late and unreliably. The count can still read 2 when the extra turn starts, so tests have to poll and wait for it. The stack should be reliably spent by the time the extra turn is under way.

Today ShouldTakeExtraTurn is a synchronous hook. When the owner has two or more Mlewhh stacks, it creates a ThrowingPlayerChoiceContext and launches the -1 PowerCmd.Apply inside an un-awaited Task.Run, then returns true. The comment there already admits the decrement may not have finished when the extra turn begins. That leaves a race, and it also runs game-state mutation off the normal command flow on a background task. The existing test works around this with SpinWait.SpinUntil on the Mlewhh amount. The relic already overrides AfterTakingExtraTurn, and for the owner that override currently just awaits Task.CompletedTask. That async hook is the natural place to spend the stack and await it.

So ShouldTakeExtraTurn becomes a pure predicate that only reads the stack count and returns true. AfterTakingExtraTurn, when the player is the owner, applies -1 Mlewhh with a fresh ThrowingPlayerChoiceContext and awaits it. The side-end logic stays as it is: it removes a lone stack (exactly 1) and leaves two or more for the extra turn, so only its comment changes. A stack of exactly 2 should end at 1 after the extra turn, with no double decrement from side end. The test should assert round 2, 70 HP and an Mlewhh amount of 1 directly, without any polling.